When the combo box has a filter applied, reading or setting the selected name or value gives the wrong entry. The getters and setters assume the list items line up with the full domain, shifted only by the optional null entry, so any filter throws the mapping off. Selection by name or value should stay correct whether or not the list is filtered.

Right now the name getter and the value getter turn base.SelectedIndex into a domain position by subtracting one when CanNullValue is set, and otherwise use it directly. The setters do the reverse with i + 1 or i. The existing comment already admits this only works when no filter is applied. Once items are filtered out, list positions and domain positions drift apart, so the wrong element of m_names or m_values is read or selected. The class already tracks the real mapping: m_indices appears to go from domain index to list item index, and SelectedDomainIndex seems to give the domain index of the current selection, or a negative value when the null entry or nothing is selected. I still need to confirm both against their definitions.

So the getters will index m_names or m_values by SelectedDomainIndex and return null when it is negative. The setters will look up the matching domain entry and select m_indices[i], skipping any match whose index is not in m_indices because it is filtered out. That way a filtered-out match is never selected by mistake. A name that appears twice, once hidden and once visible, now lands on the visible one. Tests should cover a filtered list, checking get and set of both name and value, with and without CanNullValue, and setting a value that is filtered out.